When a stored email is opened on the document details page, its HTML body is shown exactly as received, including any scripts the sender embedded, such as tracking code in newsletters. The body's formatting should still display, but nothing from the sender should run when the page opens.

Today the email-content builder in the Documents code takes the message body and passes it through ImapUtility.ProcessEmbeddedImage. It then appends it after the bolded "GEN_ABOOK_EMAIL_BODY" label. The body goes in untouched, so script tags, event-handler attributes and script links from the sender reach the viewer's page. HtmlEncode-ing the body the way the label is encoded would show raw tags instead of formatting. Stripping script tags with a regex would miss event handlers and script links. So I run the content through Ganss.Xss.HtmlSanitizer, which keeps ordinary markup and drops anything that executes. The project needs a package reference for it.

I sanitize after the embedded images are processed, so the rewritten image references survive. I still need to check that the sanitizer's default allowed URL schemes accept whatever form ProcessEmbeddedImage produces. Otherwise inline images could vanish. The test saves an email whose body mixes paragraph and bold markup with a script. It asserts that GetEmailContent keeps the markup verbatim and that the script text is absent.